The requests for user albums, latest song and stations go through the retry helper with a count of 4, but a network failure is never really retried. The post has already been started before the helper receives it, so the helper can only wait on that same failed task again. The wanted outcome is that each retry sends a fresh request, up to the given count, so brief network drops during these calls recover instead of ending in an error. This should match the other request classes that use the same helper.

In each of the three methods, `DeepSoundApi.GetClient().PostAsync(...)` runs when the argument list is evaluated. `SendWithRetry` receives that running task together with 4. Whatever the helper does on failure, it holds only that one task. Awaiting a faulted task again rethrows the same exception, so the retry count cannot cause another request. The fix is to give the helper something it can call again. I will pass a lambda that builds the post, so the helper starts the first attempt itself and starts a new one on each network failure. The helper's signature changes elsewhere to take a factory returning `Task<HttpResponseMessage>`. Every caller in the other request classes has to switch to the lambda form in the same step, or the build breaks.

I am not wrapping the loop in each method because the helper already exists for this job and these calls route through it. The lambda captures the form content that is built once before the call, so every attempt posts the same object. That is probably fine for URL-encoded form content. Whether the client disposes content after sending still needs a look, since a disposed body would fail on the second attempt. Multipart uploads that wrap a file stream in other classes are a harder case, because the stream is consumed on the first attempt. Nothing after the call changes: the body is still read, and success is still decided by the status field in the body.

A test should use a fake handler that throws a network error on the first attempts and then succeeds. It should check that the factory runs once per attempt, that the handler sees separate requests, and that it stops at the retry limit.